The 0.2 thumbstick dead zone and the 0.025 brightness blend speed are written out as bare numbers in many screens: briefcase, extinguish, computer, newspaper, statistics and others. Tuning either one means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared by all screens.

In this briefcase-style screen, JoyLeftX ignores stick input unless Math.Abs(input) is above 0.2f. When burning oilfields are open, the screen starts a brightness DoubleBlend to ShowExtinguish with a factor of 0.025f. The same two literals show up across the other screens as well. The extinguish screen, the computer menus, the newspaper, statistics and the selling and pipeline screens all compare against 0.2f or -0.2f and pass 0.025f to DoubleBlend. Nothing ties these copies together, so the code does not say whether they are meant to match.

I'll add named constants on Globals: DEAD_ZONE and BLEND_FACTOR_MEDIUM. Then I'll replace every literal with them. A per-class field would only move the duplication somewhere else. Each comparison has to keep its sign and operator exactly as it is: `>`, `<`, the negated form, and the `<` on both axes in the extinguish check. That way behaviour stays the same. Both constants must equal the old literals, 0.2f and 0.025f. A check should pin down that stick values just inside and just outside 0.2 still behave as before. I still need to grep the files not covered here for any remaining 0.2f or 0.025f.